The main window's code no longer builds against the current helpers. Several calls use argument names, a property name and a licence-status value that no longer exist. These cover the multi-player play and render calls, the preview and output rendering, and the network adapter lookup. Separately, saving settings from this window quietly resets the multi-player grid view and compact layout, the animation dialog width, and whether the animation preview is expanded. The window needs to compile again, and saving settings should keep those four preferences exactly as the user left them.

Right now the window calls `_multiPlayerWindow.SetPlay(tag, start: ...)`, `ApplyModuleRender(e, imageCache: ..., full: ...)` and `CompositionRenderer.Render(..., fill: fill)`. It compares `_adapters[i].ip` against the saved IP and has a `case LicenseStatus.Locked:` in the status switch. The compiler rejects every one of these, because the names they refer to have changed. The current spellings are `play`, `cache`, `preserveConditions`, `Ip` and `NotActivated`. The fix is mechanical: each reference gets renamed to match.

There is a choice about how to handle the named arguments. Other callers of `CompositionRenderer.Render`, `BmFillPlay` and `KeyPlayAnimations` are moving to plain positional booleans. Here I prefer to keep the named form with the corrected names. A bare `true` or `fill` in the middle of an argument list says nothing to the reader, and a named argument also breaks the build if a parameter is renamed again, rather than silently binding to the wrong slot. For `Render` in particular, `fill` now feeds `preserveConditions`. The other main-window render path also passes `preserveConditions: true` where it used to bake textbox shadows, so this mapping probably matches what the renderer expects now. It still needs a look at `CompositionRenderer.Render` to confirm that the meaning lines up and isn't just the position.

`BmFillRender(elements, _showElements, fill)` is already positional and stays as it is. The adapter loop keeps its behaviour: it matches by saved IP and leaves the selection alone when nothing matches. The only change there is the property casing, and the same fix applies where the selected adapter's IP is written back into `s.AdapterIp`. In the licence switch, the non-active statuses still call `ApplyLicenseState(false)`, and I'm not touching that logic beyond correcting the member name.

The settings builder is the real behavioural bug. It creates a fresh settings object from the UI and copies over values the window doesn't edit, such as `BasicScoreboard` and the remote-template flags, via `AppSettings.Load()`. `MultiPlayerGridView`, `MultiPlayerGridCompact`, `AnimDialogWidth` and `AnimPreviewExpanded` aren't copied, so they probably fall back to their defaults whenever this window saves. That would undo what the multi-player window and the animation dialog stored. I'll copy them the same way the existing fields are copied. Calling `Load()` once and reusing the result would be tidier, but I'll keep the current pattern for consistency and leave that cleanup for later. Any other settings field added elsewhere and not listed here would have the same problem, so the rest of the settings class needs a check.

For tests: the project has to build. A settings round-trip should set non-default values for the four preferences, save through this window, reload, and confirm they survive. It's also worth checking that an adapter with a saved IP gets reselected, and that an unknown IP leaves the selection unchanged.